In SQL Lab's scenario details, once a statement is typed the Alternatives pane enables its optimize buttons, but the Auto Optimize links at the top of the pane are not fully visible. Users should see those links in full, not clipped or hidden, so they can find and use Auto Optimize.

The existing test types a statement and waits for SQLText to match. It then waits until btnOptimize, btnIndex, btnOptimizeAndIndex and btnAutoOptimize are all Enabled. It never checks how the Alternatives pane lays out its link area. That area is a VSFlowLayoutPanel named flpOptPageTop inside ucScenarioExplorerMode. Its Height probably stays at a designer or earlier size and does not grow to fit its contents. So the links can be cut off, or the panel can stay hidden. The fix likely lives in the panel's sizing or in ucScenarioExplorerMode's layout code, and that still needs a look.

The test should pin down the outcome the user cares about. The panel must be Visible, and its Height must be at least its TrueHeight, the height its content needs. I reach the private field through Reach.Field on the UI thread via UIThread.Run. I locate the control with LabWindow.Find. I poll with UIThread.WaitFor because layout finishes asynchronously after the text is set.